After a click, tap, touch, tilt, button press or key press, the host's answer often shows the screen as it was before the input took effect. A button that switches a panel, toggles a setting or opens a menu still shows the old screen in the reply. Scripted play and tests cannot check what the input did. Each input command should answer with the screen that results from the input, and the input itself should still count only once.

Today each input command in Host.Run queues its input and then calls PlayerLoop.Frame() once. The answer is built from the scene's name and the last OnGUI pass. That pass is the same frame that consumed the input, and in it the button handler runs while the GUI is being drawn. Everything drawn before the handler, and the layout it picked, still reflects the old state. So the reply is often one step behind. A test like clicking settings and then looking for "disabled", or clicking forward_but and looking for "loading...", would see stale elements. The fix is to step two frames for every input command: the first consumes the input, and the second draws the result. I'll use a small helper that steps a given number of frames rather than writing PlayerLoop.Frame() twice in six places. I'll also update the doc comment on Run to say that input lasts one frame and one more frame shows its effect. wait and show stay as they are.

The risky edge is the second frame seeing the same input again. I still need to check that Input.Click, AddTouch, PressButton and PressKey are cleared once a frame ends. Otherwise a single click would fire twice, and the team-select double-tap guard would hide that. tilt sets acceleration, which probably persists anyway, so that one is harmless. The extra frame also advances game time a little, so timed checks such as the interstitial delay before teamselect need some margin. Tests should pin down that a click's effect is visible in the very next answer, and that one click registers exactly once.